The nailgun alt-fire sawblade throw charges a hardcoded 20 ammo at the point where it is attempted, so any tuning of that cost elsewhere in the ammo patches is silently ignored here and the two places can drift apart. The throw should charge whatever cost the ammo patches define. Two small readability nits in the HUD code should be tidied while here.

Right now the alt-fire branch, when the nailgun `ng` is not `altVersion`, calls `TryConsumeAmmo(2, 20)` and stores the result in `AmmoPatches.AltFireAllowed`, then opens a 0.75s `AltFireFreeUntil` window. The 20 is a literal, while `AmmoPatches` already carries a `NailgunAltFireCost` value that the other alt-fire patches probably read. With two sources of truth, changing the cost in one place leaves the charge here stale. I want this call to read `AmmoPatches.NailgunAltFireCost` rather than add a second local constant, so the cost lives in one spot. Slot 2 and the 0.75s window stay as they are. The comment above still says 20, which is probably still the default value, but it is worth checking against the field. A test should pin that the ammo taken from slot 2 equals `NailgunAltFireCost`, and that when the slot holds less than that, `AltFireAllowed` comes out false.

While in the file I also clean up two things with no behaviour change. In the rocket icon drawing, the local `tc_R` holds the cone's half-width, which falls linearly from 11 at ry 21 to 0 at ry 44. I rename it to `coneHW` to say what it is. The `(int)i` cast in the `Row_{0}` name is redundant because `i` is already an int, so I drop it.